The podcasts screen has several reliability problems. Loading the RSS feed leaves the network stream open. Subscribing to the live-show push topic blocks the calling thread until the request finishes, and it crashes if the request fails or is cancelled. Pull-to-refresh keeps whatever page the list had paged to instead of starting over from the first page. A failed episode download can leave a partial file behind and still try to play it. Playback can also be attempted before the media service is bound. All of these should fail gracefully and leave the screen responsive and consistent.

Going through the fragment, I see several separate faults. The feed loader opens a response stream from WebRequest and hands it to an XmlDocument without ever disposing it, so every refresh holds a connection open. A using declaration fixes this without restructuring the try block. The topic subscription chains ContinueWith and then calls Wait(). That turns an async call into a blocking one, probably on the UI thread. Reading task.Result inside the continuation also rethrows when the subscribe task faulted or was cancelled. I'll drop the Wait, since the continuation already marshals back through Activity?.RunOnUiThread. I'll treat a faulted or cancelled task as a failure instead of reading its Result, so success becomes false and the setting and dialog dismissal still run.

OnRefresh builds a new loadFeed task but never resets currentPage, so a refresh after scrolling asks for a later page. Resetting currentPage to 1 first fixes that. I should also check whether the adapter's item list gets cleared somewhere on refresh; that still needs a look. In the download task, the catch block only logs, and then it returns fileRootPath as if the file were complete. I'll delete the partial file and return null there. I'll also guard the mShouldPlay branch in the post-execute step on a non-null result so a failed download doesn't trigger PlayPauseService. One thing to check: file must be in scope in the catch, and Delete should not throw when the file is absent.

PlayPauseService dereferences binder later on. If the service connection hasn't completed, that crashes, so returning early when binder is null alongside the null-item check is the minimal fix. For testing, I'd cover these cases. A faulted subscribe task should record false and dismiss the dialog. Refresh after paging should request page 1. A download that throws should leave no file and not start playback. Calling PlayPauseService before binding should be a no-op.